The minigame stage renderer is hard to read because it is full of cryptic short local names: `isl`, `sk`, `ir`, `el`, `c3`, `dl`. It also has throwaway locals that exist only to set one property on a freshly added component. The `game` parameter name also hides that it is the whole game snapshot. I want the file cleaned up so the names say what they hold and the one-shot temporaries are gone. This is a readability pass only. Scene construction, props, lighting, camera placement and actor setup must behave exactly as they do now.

The stage class builds its scenes imperatively in `BuildInner` and a swamp backdrop helper. Those methods are dense with locals whose names tell you nothing. In the island loop, `isl` is the island count, `ir` is the island's position, and `el` is the decoration prop name chosen by `i % 3`. `sk` counts the swamp tentacles. `c3` in the camera branch means "this is the crumble minigame", and `dl` is the stage's point light. `Show`, `Build` and `BuildInner` all take a `GameSnapshot` called `game`. The class also has a `_game` field that is used in the build log line, so `game` next to `_game` invites confusion.

The fix is renaming. I'll use `islands`, `islandPos`, `decor`, `tentacles`, `isCrumble` and `stageLight`, and the parameter becomes `snapshot` in all three methods. The comment in the actor loop that says "a null game" should then say "a null snapshot", so it still matches the null-conditional `snapshot?.Players` lookup. I'm leaving single-letter loop indices and `m` alone, and the short locals whose role is obvious from the line they sit on, such as `ang`, `d` and `a2`. Renaming every local would bloat the change without helping much.

Several locals exist only to set one field on a component. These are `gm` and `wm` for the `GlowPulse` speeds, `f` for the candle `Flicker` amount, and `ct` for `CrumbleTile.Slab`. I'll chain the property assignment onto `AddComponent<T>()` directly. That is equivalent, because `AddComponent` returns the component it adds and nothing else reads those locals. Likewise the chest position `cp` and the balloon material `mat` are each used once, so I'll inline them. I could have kept the temporaries and only renamed them. But a name that is never read again adds nothing, and inlining shortens lines that are already long.

One edge case needs care in the island loop: the order of `rng.NextDouble()` calls must not change. The random generator is seeded from `id.GetHashCode()`, so any reordering would move islands, rock scales and rotations. Renaming and substituting `islandPos` everywhere `ir` appeared keeps the call sequence identical. `decor == "dead_tree"` still picks the 1.3 scale. Inlining the chest position keeps `_floorModel ? 1.0f : 1.4f` and the 180° yaw as they are. The camera ternaries keep the 50°/47° pitch and the 1.95/1.75 versus 1.55/1.45 radius multipliers.

Callers of `Show` pass arguments positionally, so renaming the parameter should not break them. It is still worth checking that nothing uses named arguments like `game:`. The client code that calls `Stage.Show` is getting the same tidy-up. There, `me` becomes `myId`, matching `Show`'s own parameter. That file also has other cryptic locals in its event handling that deserve the same treatment, such as the tile-triggered flag and the dice kind, icon and faces strings. That keeps naming consistent across both files.

No behaviour should change, so a test would pin existing output rather than new behaviour. It should build the swamp backdrop with a fixed minigame id and check that the island, decoration and tentacle transforms are the same as before. For "crumble" versus another mover minigame it should check the camera's local position and rotation. It should confirm that the `GlowPulse`, `Flicker` and `CrumbleTile` components still get their configured values. Finally, calling `Show` with a null snapshot should still fall back to the first monster and use the raw id as the label.